XSL-FO word-spacing is handled wrongly. A word-spacing="20pt" currently replaces the space's own width, so a space ends up only about 16.82 pt wider than it was instead of 20 pt. Letter spacing is also placed wrongly at the start of a line. The spec says word spacing is added to the normal space width. Letter spacing should sit half after each glyph and half before the next, with the half before the first glyph dropped at the line start. Rendered text positions and the SVG/PDF output should follow these rules.

Today the length attribute handler calls builder.Data.Set(length, …), so the resolved word-spacing length becomes the whole space width. The test for the red E expects a gap of 16.82129 rather than 20. I'll pass defaultLength + length instead. That keeps the space's own width and adds the spacing on top, which is what the spec asks for. Letter spacing has its own fault. The leading extent of a segment already includes a half of the spacing that the character spacing (Tc) also draws after each glyph. In the layout code I'll take the trailing border's length off the leading extent. I'll do it once and use that value in both places that push the position and width forward: the source-enabled branch and the space-border branch.

The test expectations change with the fix. In the alt-text test, E moves 25 pt with letter spacing and 20 pt with word spacing. In the PDF test, the output should read "20 Tw" instead of 16.82129 Tw. The inline B/C should also get a 9.34082 Td before it, the step onto D becomes 21.34277, and the half-spacing offsets need to line up with that.